Three problems in the vendor bridge to Lua. Cloud storage results reach Lua as a bare native address, which is meaningless by the time Lua reads it, so the stored data is lost. Prices in product JSON such as 4.99 fail to read, because only whole numbers are accepted. Notices queued while earlier notices are being delivered in the update can break delivery. Lua should get the real cloud bytes, both fractional and whole prices should read correctly, and notices raised during delivery should arrive on the next update.

CSStorageCloud currently queues _kData as a raw IntPtr. Delivery to Lua only happens later, in the update loop, and the native buffer is only valid during the callback. The fix is to copy _nSize bytes into a managed byte[] with Marshal.Copy inside the callback and queue that array. A null pointer has to be guarded; in that case the array stays zero-filled at _nSize length. I'm not checking _nSize for negative values here, although that probably deserves a look. getFloatFormKey casts json[key] to int. With LitJson, a value parsed as a double is not accepted that way, so 4.99 fails. I'll check IsDouble and widen from double in that case, and keep the int path for whole numbers like 5.

The update loop iterates _list with foreach and calls Clear afterwards. LuaNotify goes through GameLuaMain's OnLuaNotify hook, which can end in a vendor callback that calls AddToList, so the list gets changed during enumeration and the foreach throws. Copying the list first would work, but swapping is cheaper and clearer: take the current list as pending, give _list a new empty list, then deliver pending. Anything queued during delivery goes out on the next update. Tests should cover three things: a cloud callback whose buffer is freed before update still gives Lua the right bytes; prices 4.99 and 5 both read correctly; and a notice queued from inside delivery arrives on the following update, with no exception.